In debug builds there is no way to inspect the city map while playing. I want F3 to toggle a debug overlay that draws readouts over the city, and pressing F3 again should hide it. This makes it easier to diagnose map and placement issues without leaving the game.

Today the city scene probably has no debug view at all, so nothing reacts to F3. I plan to add a CityMapDebugOverlay node to the city scene. It starts hidden, and it toggles its own visibility on an unhandled F3 key press. It should only do this in debug builds, not in release. Keeping the overlay as its own node, rather than adding drawing code to the map view, keeps debug concerns out of gameplay code. It also lets a test find it by type. The overlay redraws its readouts as the mouse moves, so mouse motion over the map must not throw while it is visible.

The test starts a city for "rita" and finds the single overlay. It checks that the overlay is not visible in the tree, then pushes an F3 key event through the main viewport and checks that the overlay is visible. Next it moves the mouse to a point over the city so a few frames draw the readouts. A second F3 must hide the overlay again. The test ends with AssertNoCallbackErrors, which catches drawing errors.